When a fight starts from the pooled fight scenes, the rest of the controller does not know which scene and camera are in play, so the used scene is probably not cleaned up when the fight ends. The used scene should go after each fight, and later fights should still get a fresh, working scene.

Right now FightInstantiationController takes the scene at fightSceneIndex from UnifiedFightScenePool, advances the index, moves the scene to the fight spot and activates it. It never sets instFightEnemy or instFightCamera. The end-of-fight code probably relies on those fields to tear the fight down, so the pooled scene likely stays in the level. Whatever acts on it also acts on the pool's own entry, so a later fight that wraps back to that index could get a used or destroyed scene.

I will point instFightEnemy at the pooled scene, and instFightCamera at the camera object from its StairDismount.fightCamera. Then the normal teardown handles it like a freshly made fight scene. Before handing the scene out, I also fill its pool slot with a new Instantiate of unifiedFightScene at poolPosition, so the pool never holds a scene that was used. I prefer this to resetting a used scene back into the pool: a ragdolled enemy and drained energy bars are hard to reset reliably.

Tests should check three things. The brought-in scene is the only active StairDismount, and it sits at the fight spot. After winning, playerIsFighting goes false and the scene object is destroyed. A second fight should also start cleanly, which is probably why the level loader now accepts extra setup.